When the panel in Fennedor.Controls is measured with an unbounded size, or with zero in one direction, its search for the row and column counts can compute meaningless cell sizes and produce a wrong layout. This happens, for example, inside a scroll viewer or a stack panel. The panel should instead keep its last row and column values whenever either dimension of the constraint is zero or infinite.

The search for the row and column counts has two branches. One divides constraint.Height by rowsCount to get cellHeight, and the other divides constraint.Width by columnsCount to get cellWidth. Each branch stops only when its own computed cell size is exactly zero. That guard is too narrow. An infinite constraint gives an infinite cell size, and the loop carries on comparing against it. The branch also never checks the other dimension, which it probably uses in the rest of its computation. So an infinite or zero width in the height branch, or the same in the width branch, goes through unchecked.

I will widen both guards in the same way. Each will break when its cell size is zero or infinite, or when the opposite constraint dimension is zero or infinite. Breaking is better than clamping or replacing the values with a default, because it matches the existing contract that rows and columns keep their last values.

Tests should measure with infinite width, infinite height, and zero in each direction, through both branches. Each case should show that the rows and columns are unchanged and that no infinite or NaN sizes result.